The board setup code for the level UI is hard to read and risky to maintain. It uses throwaway names like `temp`, `temp1` and `temp2_v3` for the tool panels and their target position. It adds redundant `(float)` casts on values that are already floats. It checks ice cells against bare numbers 6, 7 and 8 instead of the existing `GemDesc` names. I want this section cleaned up so the intent is obvious at a glance and a renumbering of gem descriptors can't silently break the ice count. Runtime behaviour must not change.

This part of `Board` runs at level start. It finds the "ToolPanel" object and stores it in a local called `temp`. It then uses that object's `localPosition.y` as the anchor for tweening the time bar or top bar into place in the timepass, move-limited and hexapod branches. Later it finds "ToolPanel2" into `temp1`, builds a target vector into `temp2_v3`, and tweens the panel there. None of these names say what they hold. That matters here, because the same method also juggles `timeBarMesh`, `TopBar`, `ProgressBar` and several labels. A reader has to scroll back to learn that `temp` is the tool panel.

The medal panel positioning does `((float)a / (float)c) * 314.0f` and similar. But `a`, `b` and `c` are declared as `float` from `targetScore` just above. The casts are noise, and they hint at an integer-division worry that doesn't exist. Dropping them leaves the arithmetic identical: float divided by float, same operands, same constants.

The ice-counting loop in the move-limited branch increments `IceNum` when `gdesc[i, j]` equals 6, 7 or 8. Those are ice descriptor values, and the project already has `GemDesc` names for them. I'll compare against `GemDesc.ICE`, `GemDesc.ICE2` and `GemDesc.ICE3` instead. Before relying on that, I still need to confirm two things. First, those members really carry the values 6, 7 and 8. Second, their type compares cleanly with the element type of `gdesc`. If `GemDesc` is an enum and `gdesc` holds ints, the comparison won't compile without casts, and I'd have to adjust. If they are integer constants, it drops straight in. That is the only spot where behaviour could shift by accident, so it gets the most care.

I'm deliberately keeping the scope narrow. The method has plenty of other oddities, such as the duplicated copper/silver panel blocks across branches and the repeated tween arguments. The misspelled `GetIphoneXOffect` is also outside what I'll touch. Folding the duplicate blocks into a helper is tempting. But that would change structure in a large partial class where other parts may depend on ordering, and it would turn a pure readability pass into something that needs real verification. Renaming locals and replacing literals with named values keeps every value passed to `MoveTo` and every assignment exactly as before.

For the renames, `temp` becomes `toolPanel`, `temp1` becomes `toolPanel2`, and `temp2_v3` becomes `toolPanel2Pos`. I'll check that no other local in this method already uses those names, and that none of them shadow a field of `Board`. Shadowing a field would compile but quietly change which object later lines reference. All uses of `temp` sit in the timepass, move-limited and hexapod branches. I'll update all three tween calls consistently so none is left pointing at a stale name.

Verification is mostly behavioural equivalence. Loading a timepass level, a move-limited level with ice cells, and a hexapod level should show the bars tweening to the same positions. The copper and silver markers should land in the same spots. In the ice level, `IceNum` should match the number of ice, ice2 and ice3 cells exactly as it did before. If there is a way to assert `IceNum` after board construction, a small grid containing each of the three ice descriptors plus a non-ice cell would pin the mapping down.